The GIST wizard code still points at viewer types in their old places. It uses the commands under Viewer.Commands and the multiple-viewer subject node under GUISubject.SubjectNodes.MultipleViewerSubjectNode. The viewer commands now live under LASLife.Commands. The multiple-viewer subject node is now the SubjectNode class nested in LASLife.Viewer.ViewerControlMultiple. Until the GIST code follows, the wizard references types that are no longer there.

The GIST step has to keep working as it does now. That means swapping in the no-region ROI set and restoring the previous set on close. It also means toggling the Events, Preview and GSD filter plugins, and nudging the open viewers to reload.

Right now this GIST wizard class relies on two groups of types. The first is the viewer command classes: Command_AddROISet, Command_RemoveROISet, CommandActivateOrAddFilterPlugin, CommandRemoveFilterPlugin and their base Command. It names them as Viewer.Commands.*, relative to the LASLife namespace it sits in. The second is the multiple-viewer subject node, named as GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. The class reads CurrentROISetID from it when the step opens. In the preview handler it also walks DisplayArray and bumps InputImageStatus on each entry so every viewer reloads. The viewer code has moved: the commands belong under LASLife.Commands, and the node is the nested SubjectNode in LASLife.Viewer.ViewerControlMultiple. The old qualified names no longer point at the right types.

The fix is to re-point the references, with no change to behaviour. The command uses are fully qualified. I'll rewrite each as LASLife.Commands.X rather than lean on a using directive, so the qualified style this file already uses stays the same. The FCS wizard moving at the same time does the same with its qualified Command_AddROISet call. For the subject node, the new nested name is long and clumsy. I'll add a using alias, MultipleViewerSubjectNode = LASLife.Viewer.ViewerControlMultiple.SubjectNode, and write MultipleViewerSubjectNode.Instance at each use. The same alias goes into the sibling GIST files and the FCS wizard, so all call sites read the same way.

One thing needs care. The file is inside namespace LASLife.GIST, so a bare Viewer.Commands used to resolve against LASLife. After the move there is a LASLife.Viewer namespace holding ViewerControlMultiple. Leaving any command reference as Viewer.Commands would probably now look inside LASLife.Viewer and fail, or bind to the wrong thing. That is why every one gets the explicit LASLife. prefix. The GISTSubjectNode references stay under GUISubject.SubjectNodes, because only the multiple-viewer node moved.

The logic has to stay exactly as it is. On open, the current ROI set ID is saved before Command_AddROISet installs ROISetID_NoROI. On close, the no-region set is removed, and the saved set is re-added only if the saved ID is not zero. So when no set was active, closing only removes the no-region set. The mask handling keeps the same three flag checks. GISTEvents, GISTPreview and GISTImage each activate-or-add their filter plugin ("Events", "Preview", "GSD") when set, or remove it when clear. The deactivate path still removes all three. The DisplayArray loop in the preview update still starts at index 0 and runs while i is less than Count.

Other files move at the same time. The page that registers observers on CurrentImageFrameIndex gets the alias and switches its using Viewer.Commands to LASLife.Commands. The realtime update code, which touches GISTEvents, DisplayArray and ActivePartitionIndex, changes in the same way. The FCS wizard also moves its EViewerROIMode references to LASLife.Viewer.Decorator with the new enum member names. Any remaining uses of the old node or command namespaces elsewhere in the project still need a search.

This is a pure relocation, so the build is the main check. Beyond that, a test should open and close the GIST step, both with and without an active ROI set, and check that CurrentROISetID ends where it started. It should also cycle the activation mask through each flag and check that the right filter plugins come and go. Finally, it should confirm that a preview update bumps InputImageStatus on every display in the multiple viewer.